The segmented download misbehaves in several ways. Calling StopDownload (or RetryDownload) before DownLoad has started throws, because there is no downloader yet. A stop that interrupts a segment is reported as an unknown error instead of a cancellation. The first segment asks for one byte too many, since range ends are inclusive, so the saved file can come out wrong. An error response read after a failure is never closed. Stop and retry should work at any time, and files should match the source exactly.

Today StopDownload sets stopDownload and then writes downLoader.Stop straight away. That field is null until DownLoad builds the downloader, so an early stop throws; RetryDownload has the same problem. The stopDownload flag alone already ends the loop at the first segment, so I only need to guard the downloader writes with a null check rather than build a downloader early. In the segment loop, any state other than Success currently returns UnknownError. The downloader is going to mark a segment cut short by Stop as RequestCanceled, so I pass that status through and keep UnknownError for real failures. The caller can then tell a user stop from a broken download.

The range setup starts with endPosition = buffer. HTTP range ends are inclusive, so the first request returns buffer + 1 bytes. The downloader now seeks to each segment's StartPosition before writing, so the extra byte will probably just be overwritten by the next segment. Still, the request is wrong, and a segment should ask for exactly its own bytes, so it becomes buffer - 1. Lengths just past a whole segment need a look, where the last segment holds one byte; the fraction handling should still give it a valid range. In the WebException path the response taken from the exception is read for logging but never closed, which holds a connection, so I close it after the inner try.

Tests should pin down a few things. Stopping before DownLoad returns RequestCanceled, and a retry afterwards succeeds, with and without range support. A file one byte longer than a whole segment downloads byte for byte and makes one ranged request per printed progress step. The test server should answer 416 for a start past the end, so a bad range shows up as a failure.